The Peer and CoreModel fields carry opaque names such as cct, ccr, ccv, cea and cdz. Code that reads them, including the peerName display helper, is hard to follow and easy to get wrong. The fields should have descriptive names, and behaviour should not change.

The peerName helper returns "Loading..." while the peer's cct option is null. Once it is set, it shows the Name from it. If that name is null or empty, it shows "Anonymous " plus the first four characters of ccr.Id, or the whole id when it is shorter than four characters. Nobody can tell from cct and ccr what they hold. The Peer constructor call elsewhere lists the slots in order: PeerId, Status, Config, Connection, DataChannel, Api, Permissions, LastSeen. That order makes cct the Config and ccr the PeerId. I am renaming across the whole codebase and not adding wrapper properties, because keeping two names for each field would only extend the confusion.

Here I change only the references and the doc comment, from cct to Config and from ccr to PeerId. The logic stays identical, including the "Anonymous" substring rule and the null and empty check. Every other user of Peer and CoreModel has to move to the new names in the same change, or the build will break. A small test should pin down the three outputs: a missing Config, an empty name with a short id and with a long id, and a real name.